The common exception classes in com.selrorex.common do not compile. Their chained-exception accessors, and the SQL-state and message setters in a related class, are marked as overrides, but no base member exists to override. Make them compile and still let subclasses override them.

At present, setChainedException and getChainedException in this exception class are declared with override. They only store and return a chainedException field. The sibling class declares setSqlState, getSqlState and setMessage the same way. The base type here is probably a Java-style Throwable, and it probably has no virtual member with these names and signatures. So the C# compiler rejects each override because there is nothing to override. These methods introduce the chaining and SQL-state contract; they do not refine an inherited one.

I could simply drop the modifier, but then subclasses could no longer override these methods. They could only hide them, which breaks callers that go through the base reference. Marking them virtual keeps the behaviour the same and fixes the declaration. The comment in the body of setChainedException says a null chain removes the link. I leave that logic as it is. Other exception classes that derive from these and use override are probably fine once the base is virtual, but that still needs a look. A test should check that the project compiles, that a chain set is returned, that null clears it, and that a subclass override is dispatched through the base type.